When a playback-site lookup fails, or when no site matches, the caller's callback is never invoked, so the caller waits forever for an answer. The caller should always get a reply: the matching site when there is one, and null otherwise.

The completion handler first unsubscribes from PlaybackTreeService.RequestFailed and RequestPlaybackSitesCompleted. It then walks playbackSites, and on a match it calls _handler(s) and breaks out of the loop. If playbackSites is null, or nothing matches, control falls off the end and _handler never runs. The existing comment says as much: on failure or no match, the caller gets no reply. Anything that waits on that callback, such as a UI state or a chained lookup, just hangs.

I'll turn the break on a match into a return, and call _handler(null) after the loop. That gives exactly one callback in every case. Keeping the break and adding a flag would also work, but the early return is simpler. Callers will now receive null, so their handlers probably need checking for null-safety. I'll update the comment to match. Tests should pin down three cases: a match invokes the handler once with that site, no match invokes it once with null, and a null list invokes it once with null.